The report code has redundant syntax noise: superfluous parentheses around a returned string, explicit casts to base types that are not needed, and a stray double semicolon elsewhere. Clean these up so the code reads clearly and passes style checks, with no change in behaviour.

In ConfiguraReportTab, the CustomSqlQuery gets its Name through an explicit cast to SqlQuery. The connection string on sqlDataSource2 is set through a cast to DataConnectionBase. MontaSQLTab returns its built SQL string wrapped in parentheses. None of these add anything. The casts only help if the members would otherwise be hidden or unreachable. Name and ConnectionString are probably inherited, accessible members, so the compiler resolves them the same way without the cast. That still needs a quick check: if CustomSqlQuery hid Name with a `new` member, dropping the cast would change which member gets set.

This is a style pass and not a refactor. I leave the SQL text, the query clearing and adding, and the schema rebuild and Fill alone. The same cleanup covers a doubled semicolon in another file's query builder. The test to pin down is behavioural: the report still builds the same SQL string and loads rows through the configured connection. A clean compile with no new warnings is the main check.